In ShopPackageListItem.loadProductTexture, the callback passed to the texture loader is named with the typo "successEvnet", which reads badly and is hard to search for. It should get a clear, correctly spelled name that says what it does. Behavior must not change. This is part of a wider readability cleanup of the modal frames.

loadProductTexture builds an Action<Texture2D> that runs once the product texture arrives. It may write a debug log when GameDebug.SWAY_LOG is set, it applies the texture, and it calls texture_product.MakePixelPerfect(). It then passes that action to ServerProcess.instance.LoadTexture along with productUrl and serial + "_product". The only problem is the local name "successEvnet". Besides the misspelling, "success event" is vague. "onTextureLoaded" says when it fires, which matches the callback style LoadTexture's other callers probably use (for example cbLoaded in FrameModalIAMPopup).

The variable is local, so only its declaration and its one use in the LoadTexture call need to change. Nothing outside this method refers to it. I could inline the lambda instead, but keeping it named leaves the LoadTexture call short and easy to read. The other frames are getting similar tidy-ups, such as dropping redundant this. qualifiers, a redundant cast, and an unused local, so this rename fits that pass. No new test is needed. The only check is that the project still compiles and the product texture still loads and shows pixel-perfect as before.